The EDI 300 XML this mapping produces puts every element in the edixml namespace under the old company domain. Downstream consumers and schemas now expect the same edixml namespace under the new company domain, so our output no longer matches and fails validation or namespace-aware lookups. Every element the mapping writes should carry the new namespace: the segments and loops from ST through SE and all the fields nested under them. Structure, element names, ordering and values must stay exactly as they are. A document that mixes old and new namespaces would be worse than today, so nothing may be left on the old one.

The enumerator's MoveNext is a state machine. It emits the top-level pieces of the 300 document in a fixed order: ST, B1, G61, Y6, Y7, Y1, LoopY2, N9, R2A, LoopN1, LoopR4, W09, H3, EA, LoopLX, V1, V9, K1 and finally SE. Each one is built with MapForceFunctions.CreateElement, and its name comes from MapForceFunctions.CreateQName with a local name and a namespace string literal. That literal is the old-domain edixml namespace, repeated at every call site. This is why all output lands in a namespace consumers no longer accept.

No single setting controls the namespace. Each CreateQName call carries its own copy of the string. The fix is to change the namespace literal at every call site to the new-domain edixml namespace and keep the local name. I thought about pulling the URI into one shared field and referring to it everywhere. That would make any later move a one-line edit. But the sibling mapping classes embed the literal the same way, and using a constant here alone would make this file inconsistent with them. For now I keep the literal form and do the substitution consistently.

I have to leave the constructor arguments of each seqN_join alone. The comments around LoopY2, N9, R2A, V1 and EA say these arguments go in a permuted order that the constructors define. Changing only the QName string keeps that order as it is. I also leave the state transitions alone, such as the jump from 27 to 31 and the unconditional ST, B1 and Y1 emissions. The same goes for SE sharing closure.var2_create_qname with ST.

The top-level elements are not the whole document. Their children are produced inside the nested enumerators, for example seq7_seq_ and the field classes that emit F355_1, F1018_1, F649_1, F95 and the rest. Each of those calls CreateQName with the same literal. If I change only this file, the result has new-namespace parents with old-namespace children. So every generated class in the mapping needs the same substitution, and afterward I should search the project for any leftover occurrence of the old domain. The source side reads input through FilterElements with bare local names like "F313", "F98_2" and "C001". Those calls pass no namespace here, so the input side probably is unaffected. Whether the input documents themselves are expected to change namespace still needs a look.

One edge case is the created QName value passed into seq7_seq_ and seq44_seq_. Its value is built by the caller and not in this method. I need to check whether it also embeds the namespace, because the F329 child in both ST and SE depends on it. I should also confirm that no code further down the pipeline compares element names against the old namespace string, since that code would silently stop matching.

A test should run the mapping on a representative 300 input that fills the optional loops: G61, Y6, LoopY2, N9, R2A, LoopN1, LoopR4, H3, EA, LoopLX, V1, V9 and K1. It should then assert that every element in the output, at every depth, has the new namespace and that none has the old one. It should also compare the output with a baseline, ignoring namespace, to show that element order, counts and text values are unchanged. That includes the decimal round trips on fields like F1018_1 and F95, and the header and trailer both drawing on the shared qualified name.